The numeric conversion helper and the list-mapping loop in the browser process carry small bits of noise: explicit casts to double that the compiler already applies, and a temporary variable used only once. Tidy these so the code reads more directly, with no change in behaviour.

The double accessor checks IsInt, IsUInt and IsDouble in turn. For the first two it casts GetIntValue and GetUIntValue to double before returning. The method returns double, and int and uint both convert to double implicitly and exactly, as the existing comment notes. So the casts add nothing. Dropping them leaves the same widening, and 7 still comes back as 7.0. In the list helper, the loop stores map(item) in a local and adds it on the next line. Passing the call straight to result.Add keeps the same order and the same handling of nulls and exceptions: a null result is still added, and an exception from map still escapes and discards the partial list.

I'm keeping this to a readability pass in the same spirit as the other small tidy-ups being made alongside it, with no behavioural change. Existing tests, if any, should still cover the cases that matter. Int and uint inputs should yield exact doubles, a fractional double should pass through unchanged, and a map that returns null or throws should behave as before.